The test player built for the start scenes (explore, swim, climb, lava boarding) cannot yet be used for the J10–J13 movement jobs. Its movement parameters for the chute, vine climbing, swimming, water jets and the lava board are left at zero. Its ground check is wrong in two ways: it reports the player grounded while still hovering above a platform, and it treats water, vine and lava volumes as ground. The sitting idle plays once and stops instead of looping. The swim-stroke clips have no usable frames. The lava pit has no HUD fader to call.

The player should behave as the real game does in all four scenes, so these movement states can be watched and checked.

Right now the player factory ends after the inventory, the PlayerDialogHolder and the Talker setup. Every Explore_Movement value the new scenes depend on keeps its default. With the chute's fall factor, the swim stroke strength, the climb speed and the board speed all at zero, none of these states would do anything visible in the watch. I am filling in the indexed entries in moves.Values that each behaviour reads. That covers chute easing and the air cap, the coyote-style ledge time, the vine speed and dead zones, stroke strength, sink rates, lift fade, jet cut-off, the exit hop, and the board's speed, jump and easing. I am grouping them by job and commenting each group, because the indices are opaque.

Grounding needs two separate fixes. With GroundDiff at 0.501 the ray reaches only about 0.001 past the feet. That matters because PlatformScript turns a platform passable when it is touched, so calling the player grounded while hovering would make a platform passable before the player has landed on it. GroundMask must also skip layers 2 and 4, where the water, vine, jet and lava volumes sit. Otherwise the ray would land on them. The new OnTriggerEnter/Exit switch DoGroundChecks for Water-tagged volumes, but that only covers water, so the mask is still needed for the other volumes.

Animation fixes go in the same place. Clips 136 and 137 (sitting idle) get Loop wrap mode so they behave like the other idles. Clips 20 and 21 (the swim strokes) get six frames with sprite ids 1 through 6. The sink clip waits on the stroke's frames, probably until the first four have played, so an empty stroke clip would likely stall the swim animation. The lava pit looks up a HudAlphaManager, so I am adding one to the player with a FadeSpeed of 2. That also means the file needs System.Linq for Enumerable, which is worth checking.

For tests, the watch's output per scene is what to pin down. A chute should fall slowly. A stroke should rise and then sink. Jets should push and then stop. Climbing should respond only beyond the dead zones. The board should keep its speed and jump. The player should not count as grounded on a platform it hovers over. The sitting idle should keep looping.